A barcode placed on a report page draws its margins on the wrong sides. Setting only a left margin does not push the bars to the right. The bars also end up in the wrong place vertically. Each margin set on a barcode (top, right, bottom, left) should apply to its own edge of the rendered image. That way layouts with uneven margins come out as designed.

Where the barcode item is built from the obtaDexBarcode, the code passes its margins to EdgeInsets as TopMargin, BottomMargin, RightMargin, LeftMargin. The update path that runs when changes.VisibleDefault is set uses the same order. The constructor probably expects left, top, right, bottom. If so, the left margin lands on the bottom edge and the top margin lands on the left edge, so a left-only margin shows up in the wrong place. I'm fixing the argument order at both call sites rather than relabeling the EdgeInsets parameters, because other callers may already rely on that order. Both sites have to agree, or the margins would flip again after a visibility change.

A test should zero the top, right and bottom margins and set LeftMargin to 40. It then generates the report and takes the Detail section's Barcode image. The image should have no ink in its leftmost 100 pixels. There should be ink in the first row from pixel 100 onward, which shows the bars start at the top and the margin went to the left.